The pause-menu HUD test checks the full paused state after the first tap and the full resumed state after the second tap. After the game runs on for a while and pauses again, it only checks that the camera is focused and that one button is visible. A regression where that later pause leaves time running, hides only some buttons, or lets the player keep attacking would go unnoticed. Every pause in this test, including the later one, should be held to the same complete set of checks.

Right now the test spells out every pause-related assertion by hand: time scale, `cameraFocus`, `cameraHeight_cur`, the five buttons via `Shown`, the `pause_splash` renderer, the `jRoot` object, the first health bar renderer, and `bCanAttack`. It then repeats the whole block with each expectation flipped for the resumed state. After `Host.Run(34f)` it only asserts `cameraFocus` and `Shown(8)`. Two of the three states get a full check and the third gets a partial one. Copying the block a third time would make the drift between copies worse.

I'll move the checks into a local function inside the test that takes the expected on/off value and derives each expectation from it: 0 or 1 for time scale, 7 or 8 for camera height, and direct or negated booleans for the rest. I'll call it after the first tap, after the second tap, and after the 34-second run. The `gun` not-same check and the `launcher` truthiness check apply only after resume, so they stay outside the helper. The `Debug.errors` check stays at the end.

There are a couple of tradeoffs. Switching from `Assert.True(Shown(i), "button " + i)` to `Assert.Equal(on, Shown(i))` drops the custom message. I believe `Assert.All` still reports which item failed, so I'm accepting that. The bigger risk is the later pause. It now has to match camera height 7 exactly and have the time scale at 0. If that pause is reached by some path that eases the camera or leaves a different state, the test will fail. That failure would be the point, but I still need to check that the second pause really goes through the same pause logic. The test should pin down that all three transitions produce identical, complete paused or resumed states.